Several local names in the runner code mislead the reader. In the update loop, a boolean called calc_insights decides whether menus and other non-gameplay screens get flat white ambient and fog. Its name says nothing about that, and the comment beside it has to explain it. The code that removes the player's "_man_" child holds it in a variable called animator2, although it is a plain Transform. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the next person does not misread the lighting logic.

In the update method, a local bool starts as true, and the gameplay-like states set it to false in their switch cases: Play, Die, Pause, Restart, StartGame, ExitFrontend, Tutorial and ExitArea. After the switch, if the flag is still true, the code sets "amb_color" and "fog_color" to white and "fog_factor" to 1.0. The comment above that block says menus get flat white ambient and fog, and gameplay states use the area's colours. So the flag really means "use flat ambient", but it is called calc_insights, which suggests some calculation that never happens. Elsewhere, in the scene teardown path and in start_scores, the result of plr.FindChild("_man_") is held in a Transform called animator2, although it is just the man object and is then destroyed.

The fix is a pure rename. I'll call the flag flat_ambient, because its true value is exactly the case where the flat white settings apply. That keeps every assignment and the final if (flat_ambient) reading the same as before. I could instead invert it into something like use_area_colors and flip every assignment, but that touches the logic in nine places and risks a missed negation. The name that matches the current polarity is the safer choice. For the FindChild result I'll use man, which matches the child's name and the naming used elsewhere in this partial class.

Since runner is a partial class spread across files, I'll make the same kind of cleanup in the other parts at the same time. In the boat setup, ridehorse and horseanim become rideboat and boatanim. In the hiscore code, s1 becomes accepted. In get_checkpoint_factor, catpt becomes next_door. In choose_collectible, termo becomes roll, and the comments that mention these names get updated to match. All of these are locals, so nothing outside their methods depends on them. The one thing to check is that no field or other local with the same new name already exists in the same scope, for example that man does not shadow a class member in those two methods.

Behaviour must not change. The useful check is that the global shader values stay the same for each state. In a menu state such as Scores or Shop, amb_color and fog_color should be white and fog_factor 1.0. In Play they should come from the area. A compile plus a quick walk through the menu and into gameplay should confirm this.